The procedure edit screen in part 024 reads a multi-language definition from each date entry (the model carrying the date kind, its rules, Visible and ValidateGenericRules), but that model has no such member, so the edit cannot build. The date model needs to expose it like its other members.

Today this date model's constructor registers the rules collection, Visible and ValidateGenericRules as child nodes, and each has a matching typed property. Part 024's procedure edit expects a Definition member with the same type as the member of the same name on its data contract or on the other models, a multi-language string. None exists here, so the code that reads it does not compile. The sibling models change the same way: auctions, annual plans, lots, request data, profile fields, SPGR items and dossiers each gain the members the edit reads.

I follow the tree-model pattern: a MultiLanguageStringValueNode property registered through AddChildNode in the constructor. A plain property would sit outside the node tree and probably not be bound or serialized with its siblings. I use the fully qualified type name, as the other models do. A test should check that a new model's Definition is not null and is among its child nodes.